Music progress events in voice chat reach subscribers with progress and duration swapped. Handlers get (id, progress, duration), but the callback's declared order is (id, duration, progress), so a progress bar shows the wrong values. Subscribers should get the values in the declared order. The music, recording and room events should also use the public VoiceChat callback types.

Today the music-progress handler in this class raises Obf_A with info.sound_id, info.process_ms and info.duration_ms, in that order. The progress callback declares its parameters as id, duration, progress, so every subscriber reads elapsed time as the track length and the other way round. Both values are long milliseconds, so the compiler never catches the swap. The fix is to pass duration_ms before process_ms. The comment about long ranges still holds.

I'm also changing the six music and recording events in this class from the unclear Obf_ce/Obf_Ce/… delegate types to SoundStartedCallback, SoundProgressCallback, SoundFinishedCallback, SoundStoppedCallback, RecordFinishedCallback and RecordEventCallback from VoiceChat. That makes the declared parameter order visible to callers. The abstract base Obf_vD has to change the same way or the overrides won't compile. The room context events on Obf_VD/Obf_RD and the room and voice-message accessors move to the VoiceChat types as well, and each file needs the VoiceChat using directive. A test should feed a music-progress JSON with sound_id 7, process_ms 1500 and duration_ms 3000 through the native dispatch, then check that a subscriber receives 7, 3000, 1500.